When staff are exported from the staff list and the export fails, for example because the export template is damaged, the user is still told "导出完成". The operation log also records a successful export, and it does so as soon as the export starts. Users end up trusting a file that was never written, and the log is wrong. When an export fails, the user should see an error saying it failed, and the log should record a failed export. A successful export should still report and log success.

Today the export button starts a BackgroundWorker with DoEvent as the work and ExportComplete as the completion handler. Right after calling RunWorkerAsync, it writes the success log with LogOperate.PropmptMessage(true, EXPORTBUTTON, SYRYMK), before any work has run. DoEvent has an empty catch, so any exception during the export disappears. ExportComplete then always shows "导出完成". A failure is invisible both to the user and in sys_log.

I plan to move the outcome decision to the completion handler. DoEvent's catch rethrows, and BackgroundWorker passes the exception to RunWorkerCompletedEventArgs.Error. Its finally block still runs either way. ExportComplete checks Error. If it is set, the handler shows "导出人员过程中出现异常！" and logs PropmptMessage(false, …). Otherwise it shows "导出完成" and logs success. I prefer this to catching and logging inside DoEvent for two reasons. It keeps the message box and the log off the worker thread. It also uses the error channel the worker already provides, instead of a hand-kept flag. The early log call after RunWorkerAsync goes away entirely. The existing catch around starting the worker is left as it is.

The existing test should cover the failure path. It overwrites the template under CommonCtrl with junk and points SaveAs at a temp file. It then clicks btnExport and waits for a message, because completion is asynchronous. A finally block restores the template bytes. The empty-list case that follows still writes no log. So the test can assert the exact messages "导出人员过程中出现异常！" then "列表中不存在人员记录". It can also assert that sys_log holds exactly one row, "EXPORTBUTTONSYRYMK信息失败。".